The shared NPC factory in the test scenes always attaches a transfer component to every NPC it builds. Because of that, hazard tests cannot reuse it and keep their own copy. NPCs should come out plain, with transfer behaviour attached only where a scene needs it.

Right now MakeNpc adds Rigidbody, a box, SpriteRenderer, a TransferCube whose people points back at the NPC, and NPCControl. HazardTests keeps its own private Npc helper that builds the same thing minus the TransferCube, so there are two near-identical factories. The cleaner split is to keep MakeNpc minimal and let callers that care about transfers add TransferCube themselves. I don't want to add a flag parameter to MakeNpc, because attaching the component is a single line at each call site.

In the transfer scene, both the prefab and the live npc need a TransferCube with people set to themselves. I'll add it to both in one loop. I'll also move prefab.SetActive(false) until after the component is added, so the prefab is configured while still active, as it was before. The level test that checks movement along the path needs the same explicit addition. HazardTests can then drop its helper and call Scenes.MakeNpc. The tests should confirm that hazard deaths and the transfer scene still behave the same.